The fragment-spawning method in AstSpawn takes a last parameter named `overMult`. Its doc comment says that argument is the parent's spawn distance, passed on for credit and health scaling. The name misleads anyone reading or calling the method. It should be named for what it carries, with no change in behaviour.

Right now `Spawn` takes `position`, `direction`, `area` and `overMult`. It instantiates a random model from `asteroidModels`, calls `Resize(area, overMult)` on its AstMan, then calls `Impulse` and sets the name. The summary above the method already says the last argument is the parent's spawn distance, so `overMult` wrongly suggests a multiplier. I'm renaming the parameter to `spawnDist` and updating the one place it is used, the `Resize` call. The argument order and the value passed stay the same, so callers in AstMan need no edits. C# callers would only break if they used the named argument `overMult:`. That is probably not done, but a quick search is worth it.

This sits with other naming cleanups in PlMan, DisableInactiveParticles, NoteMan and WeaponMan. I'm not renaming anything on the AstMan side here; its `Resize` parameter name probably deserves the same check. No test can tell a parameter rename apart. A test would only confirm that a spawned fragment still gets `area` and the spawn distance through `Resize` unchanged.